In the boss intro, the title card can reappear after it is meant to be gone. If the intro text is dismissed before its delay ends, the card still pops up later and stays. Dismissing it should stop the card from ever appearing.

The intro sequence starts the Introtext coroutine by passing the enumerator directly. The card is supposed to appear textdelay seconds later, and NoIntrotext clears it 2 seconds later. But NoIntrotext only sets Text to false. If textdelay is longer than that gap, the still-running coroutine probably sets Text back on after the clear, and nothing hides it again. So the fix is to make NoIntrotext cancel the pending coroutine as well as clearing the flag.

I'll start the coroutine by name and have NoIntrotext call StopCoroutine("Introtext"). The string form of StopCoroutine only stops coroutines started with the string form on this MonoBehaviour, so both calls must use it. Storing a Coroutine handle would also work, but it needs an extra field for one call site. Stopping a coroutine that has already finished is harmless. If the card is already showing, clearing Text still hides it.

To test, I'd set textdelay above and below 2 seconds. In both cases the card must be hidden after NoIntrotext and must never come back.